The student application does not build cleanly. Its source files import namespaces that are unavailable or unused, and some enum members and type names the code refers to do not resolve. The project should compile again without changing how it behaves.

This file imports several namespaces: Win32Security, a group of Pridelio GUI and logging namespaces, Pridelio.DRM.Common, STMCommon, StudentApplication.ReplayLog, GUICommon.Enums.LanguageProgress and GUICommon.CloudServices. Probably none of these resolve in the current build, or nothing in the file uses them. Each one either fails to compile or adds noise. Neighbouring files have the same kind of dead imports. Some of them also name enum members that do not exist, such as LogFilesCollectState.Collecting and StateManagerApi.LogCollectState.Collected. So I am cleaning up the imports across the project and not just in this file.

In this file I drop the dead usings and keep the ones the code still needs: Pridelio.Licensing.ServerClientCommon, the StudentApplication and GUICommon namespaces, and the String and MessageBox aliases. I could add stub namespaces so that the old usings resolve, but that hides the real dependencies. For every name I remove, I still need to check that nothing in the file depends on it. The test is that the project compiles with no unresolved namespaces and that its behaviour does not change.